When a book cell shows a live 3D scene, the texture it is drawn into does not follow the screen's proportions. On a wide screen such as 21:9 the scene looks stretched or squashed inside its cell. The cell's texture should keep the screen's aspect ratio, so the scene keeps its true shape.

The cell scene test opens a Book_CellController and checks that the live scene is drawn into its cell's texture. It asserts that the content is Book3DSceneManager.actualContentObject, that the scene name is "BookCell", and that uiTexture.mainTexture is the shared renderTexture. Nothing checks the texture's proportions, and the test never fixes a screen size. So a texture sized from the cell alone, or from a fixed ratio, would pass. On a 21:9 display the render, which is probably taken at the screen's ratio, then gets squeezed into a differently shaped widget.

I want the cell's uiTexture sized so that width over height matches the screen. That is better than adjusting the camera, because the render texture is shared with the scene manager. In the test I call Screen.SetResolution(2560, 1080, false) before opening the scene, so an unusual ratio is used rather than a default that might match by chance. Then I assert that width/height equals 2560/1080 to one decimal place. That tolerance allows for integer widget sizes. The existing identity assertions stay as they are.